The shell control has three problems. Text written in colour before the control appears on screen comes out in the default colour. A coloured write can also lose its colour or leave the wrong colour on the text. Clicking the prompt, or moving focus into the control, does not put the caret in the input box, so users have to click the box itself before typing. Colours must be right from the first line, and typing should work as soon as the shell has focus.

Right now `Post` queues writes in `pending` until `handleReady` is true. `OnHandleCreated` on the control itself runs that queue. The parent's handle comes into being before the handles of its child controls, so the queued actions probably reach the `output` RichTextBox before it has a window of its own. Selection and `SelectionColor` changes made then do not stick, so early coloured lines lose their colour. I want the queue tied to `output`'s own lifetime. I will run it from `output.HandleCreated` and clear `handleReady` on `output.HandleDestroyed`, and drop both control-level overrides. If the RichTextBox is ever recreated by itself, writes made while it has no handle then queue up as well. The lock stays around both the flush and the flag, so a write from another thread cannot slip in between them.

The colour step is fragile in another way. It moves the caret to the end with an empty selection, sets `SelectionColor`, then appends. Whether the new text takes that colour depends on how the RichTextBox treats an empty selection. I would rather append first, select exactly the range just added, colour it, then collapse the caret to the end before `ScrollToCaret`. An empty colour still falls back to `output.ForeColor`.

For focus, I will set `ActiveControl` to `input`, and clicking the prompt will focus input just as clicking the output already does.

A test should write coloured text before the control is shown, then show it and check the colour of each range. It should also check that the caret ends up in the input box when the control takes focus.